Several tutorial-side behaviours misbehave and nothing in the tutorial tests holds them in place. Nudging the screen divider a little does not reliably snap it back to its stop. Two step flows built from the same style step overwrite each other's colour data. A style that has no looks yet in the tutorial database does not load cleanly. Restarting the reveal animation while a cell is fading in seems to double up its fade and ramp, and a following step whose ramp is off inherits the previous ramp. Each needs fixing and a regression test.

The tutorial tests already walk through steps, stage flows and the divider, so the regressions belong there. Each one checks behaviour I am fixing elsewhere. The checks should read from the public and underscore-prefixed state the tests already use, such as `CurrentBarPosition`, `GetAtStepNumber`, `Looks` and `_index`, not from internals.

For the divider, the first tutorial step already checks that the bar sits at `EBarPosition.Top`. A `Reposition` of five units downward should count as within tolerance, so `DividerRect.anchoredPosition.y` must come back to `BarPositionOffset`. If the bar drifted to the dragged position, the test would catch it. Five is only a small drag I chose, not a limit I know. So I am only saying it falls inside whatever tolerance the divider uses, which still needs a look.

The step-flow case comes from how `AddStep` probably treats the `Step` it is given. If it writes colour index and colour property onto a shared object, a second flow adding the same step from `GetSteps("ID_Stage_Blusher")[0]` clobbers the first. The test builds one flow with colour index 1 and "Blusher", then a throwaway flow with 2 and "Lipstick". It then asserts that the first flow still reports index 1 and `ColourProperty.Blusher`. That holds only if each flow keeps its own copy of the colour data.

For the style with no looks, I don't want to edit the shipped database. I copy `DataManager.Instance.DatabasePath` into `App.Folder` and open it with `SqliteConnection`. Then I insert a style that reuses an existing row's stage and step flow IDs but has an empty looks column. The ID and name go in as parameters, not string-built SQL. I load a fresh `StyleData` from that connection. The new style must have an empty `Looks`, and `Natural` must still have its two looks. That second check makes sure handling the empty case does not break ordinary parsing. The `using` block closes the connection. This needs `System.IO` and `Mono.Data.Sqlite` imports.

The reveal test targets `_SpriteSheetAnimator` under the mannequin's reveal handler. It builds an eight-cell, two-by-four fading step with a half-second `_IndexDelay` and one `FadeRamp` whose speed is 1 and max is 10. A `Func<bool, Step>` builds it so that the ramp's `_Use` can be toggled, which needs `System`. I play it, run one second, and play again mid-fade. After a further 1.3 s the index must still be 0, and `_RampFade[0]` must be in 1.1–1.5. If the earlier fade and ramp coroutines survived the restart, the cell would advance early and the ramp would climb at roughly double speed. The range leaves slack for frame timing rather than pinning an exact value.

The last edge case is a step whose ramp is unused following one whose ramp ran. After half a second `_RampFade[0]` must be exactly 0, so the ramp value has to be reset on play, not left at whatever the previous step reached. I finish with `PlayerLoop.Exceptions` empty, so that stopping coroutines or a null `_Mat` throws nowhere.